The host's plain levels have no enemy golem, so anything that needs one, such as the Death touch item, can't be exercised without a test building its own enemy by hand. Every non-tutorial level should come with an enemy golem set aside from the friendly golem's path. The two tutorial scenes should stay without one.

Right now the scene builder calls PlainLevel and then TutorialExtras, which returns nothing. It adds the tutorial script only for "Crystal01_Tutorial1" or "Crystal02_Tutorial2" and otherwise does nothing. The builder therefore can't tell whether the scene was a tutorial. It needs that answer to decide about the enemy. I'll have TutorialExtras return true from each tutorial branch and false at the end. Then the builder adds the enemy only when the result is false. Checking the two names again in the builder would duplicate the list that TutorialExtras already owns.

The enemy goes at (10, 0, 18), away from the friendly golem's +z walk. It carries CharacterController, AudioSource, GolemController and Golem with isEnemy set, the same as the test's hand-built one. The test in PauseItemsTutorialTests then drops its own construction and clicks the built-in "EnemyGolem". It should check that Death touch uses up the item, that the object disappears, and that the profile saves itemDeathTouch as 0. The header comment should mention the enemy and that tutorials don't have one.